In ClientPacketMgr, the BOSS_PICK_PRIZE_RECEIVE and BOSS_RETENTION_INFO serialization cases cast testData twice, once to check it and again to read its data. This is repetitive and easy to get wrong. Make them cleaner while keeping the empty-stream behaviour for mismatched packets.

Right now both cases run `testData as BossPickPrizeReceive` (or `as BossRetentionInfo`), compare the result to null, and then repeat the same `as` cast to reach `.data` for Serializer.Serialize. Only the first cast decides whether the branch runs, so the second is redundant. It also means the check and the use can drift apart if someone later edits one cast and not the other. The comments above each case say a mismatched packet must leave the stream empty and not throw, and that has to stay true.

I'll switch both to an `is` type pattern that binds a local (prizeReceive, retentionInfo) and serialize from that local. The pattern only matches non-null instances of the type, so null and wrong-class packets still skip serialization. The result is one type test per case. The other cases use a plain cast and are meant to throw on the wrong type, so I leave them alone. Tests should check that a correct packet still serializes its data, and that a mismatched or null testData still gives an empty stream.